The built-in controller's flight modes are called Normal and Acrobatic, but missions, SITL and notifications speak of Angle. The flight controller also checks the mode against an unrelated drone-type value. I want the modes named Angle and Acro everywhere, with the radio toggle actually selecting self-levelling.

Today the FlightModeRequested handler flips Drone.Config.mode and Configuration.mode between ControlMode.Normal and ControlMode.Acrobatic, then notifies the new mode by name. The mission branch already says it uses Angle, so the user sees two names for one thing. Worse, the attitude code tests config.mode against DroneMode.TiltProp rather than a control mode. So the 50° bank-limited path probably doesn't follow what the toggle chose. Renaming the enum members to Angle and Acro, and pointing that check at ControlMode.Angle, fixes both.

Every other use of the old member names has to be updated, including presets and the comment here. I should check whether saved configurations store the mode by ordinal or by name. If JsonUtility writes the ordinal, keeping the member order keeps old files loading. Tests should pin that a preset round-trips through saved JSON unchanged, that every preset validates, and that the toggle alternates Angle and Acro.